The chart options panels drive their input validators through a tangle of near-synonymous calls. Examples are ClearStatus, ValidateAndSetStatus, GetValueAsDouble, Sync, SyncDefault, AcceptChanges, AcceptText, Revalidate and ValidateText. Nobody can tell what each does. The validator API should be one small, consistent set of calls used the same way in every panel.

In this form, step and stop are checked with ValidateAndSetStatus, and IsValidStep and IsValidStop then decide isValid. The two validators are reset with ClearStatus when UsesStepStop is false. Their numbers are read with GetValueAsDouble. Other panels do the same jobs under different names, so the same intent is spelled several ways. The ErrorBars panel uses Sync and SyncDefault. The trendline panel uses AcceptChanges and Revalidate, and the category axis panel uses AcceptText and ValidateText. The rule names also drift, for example IntegerRange against RangedInteger and NonNegativeDouble against NonNegative. I am converging on Validate, ClearError, GetValue and GetInt rather than keeping several variants. Otherwise every caller keeps guessing at slightly different semantics.

In this file I only rename calls. The flow stays the same: validate when UsesStepStop, clear when it is not, read the double when valid. Callers in other files need the same renames, and the old members have to go from the validator class. A test should pin that Validate followed by IsValidStep reflects the text. It should also check that ClearError resets a disabled box so it does not block the fill.